Hex strings written with a "#" prefix don't decode correctly. An even number of digits after "#" is rejected as invalid hex, and when a "#" value does get through, its first digit is dropped. "#" values should decode the same way as "0x" or unprefixed ones. Separately, searching a JSON array for a value should treat elements that convert to null as non-matching, not fail.

Right now `Cast` checks `hexString.Length % 2` on the whole string before stripping any prefix. That works for "0x" because the prefix is two characters long. "#" is one character, so "#0A1F" has odd length and throws `Decoding_Invalid_Hex`. "#0A1" passes the check, but `Substring(2)` then eats the first digit too. The fix is to leave the "#" out of the length check and strip exactly one character for it and two for "0x". I'd rather keep the existing check-then-strip order than reorder everything, so the "0x" and unprefixed paths keep their current behavior. Tests should show that "#0A1F" gives 0x0A, 0x1F, "#0A1" is rejected, and "0x0A1F" and "0A1F" are unchanged.

In the array search predicate, `v.ToObject<T>()!.Equals(o)` throws a NullReferenceException when the element converts to null, for example a JSON null. Only `JsonException` is caught, so that escapes the search. A pattern match `is T t` makes null count as non-matching, which fits the intent stated in the comment. A test should include a null element in the array.